Loading glTF scenes gives wrong results in three places. When a node has both a multi-primitive mesh and child nodes, its hierarchy links are broken: the per-primitive subnodes are never recorded as children of the node, and the child setup then overwrites the range instead of extending it. Nodes without a mesh can end up with a mesh index of zero rather than "no mesh". The mesh position bounds reflect only the last primitive rather than all of them. Hierarchy, mesh assignment and bounds should all be correct, so that rendering and culling behave properly.

Right now, when a node's mesh has several primitives, the loader appends one TransformNodeInfo per primitive, with ParentIndex set to parentIdx. The parent's ChildStartIndex and ChildCount are never updated, though, so walking down from the parent never reaches those subnodes. After that, if the node also has children, the code overwrites the parent's ChildCount and ChildStartIndex with the child range. So a node with primitives and children can only ever describe one of those two groups.

To fix this, I set ChildStartIndex to oldNodeCount and ChildCount to the number of primitives when the primitive subnodes are created. The children branch then has to add to that range instead of replacing it. It sets ChildStartIndex only when ChildCount is still zero, and it increases ChildCount by node.Children.Length. This depends on the children being appended right after the primitive subnodes, with nothing in between. That seems to hold because the children block reads NodeInfoList.Count right after the primitive loop. I should still confirm that no other appends happen between those two points. I considered giving the primitives their own intermediate node, but that would change the node count and the indexing that the rest of the scene code relies on.

Mesh slots have a similar gap. When scene.Meshes is grown to `needed`, the new entries are probably zero, and zero is a valid mesh index. So I fill the newly grown tail with -1. UpdateBoneCount can also resize Meshes to cover meshless nodes. To handle that, I record the count before the call and fill from Math.Min(meshCount, scene.NodeCount) to the end with -1. I need to check that AsSpan covers exactly Count entries, and that UpdateBoneCount does not write real mesh indices past meshCount. If it did, the fill would wipe them out.

The bounds code assigns PositionMaximum and PositionMinimum inside the loop, so the last primitive that has a position attribute wins. I now keep running component-wise max and min values, seed them from the first accessor, and write the result out on each iteration. Primitives without position are skipped just as they are now. If no primitive has positions, the output stays unchanged.

Tests should cover several cases. A node with a two-primitive mesh plus one child should have ChildCount 3 and a ChildStartIndex pointing to the first primitive subnode. A meshless node should report mesh -1. A mesh whose primitives have disjoint bounds should report the union of those bounds.